When the mod plays one of its sounds by copying a game sound prefab, any network view on that copy still joins the network as soon as the copy goes live at its play position. A local sound meant only for this player ends up registered like a networked object. Sounds played this way should stay purely local: volume and pitch scaled by the settings, placed where asked, cleaning themselves up when done, with no network object ever created for them.

Right now I set ZNetView.m_forceDisableInit to true only around the Object.Instantiate call, and put the old value back in the finally block straight after. The copy is made under the inactive _holder, so nothing on it wakes yet. That part works. Next I scale the ZSFX pitch and volume, set the position, and call SetParent(null, true). Detaching from the inactive holder is the moment the copy becomes active and the Awake methods of ZSFX and of any copied ZNetView run. By then the flag has already gone back to its old value, probably false, so those ZNetViews set themselves up for the network. The flag is only in place for the Instantiate call, where it has no effect because nothing is awake yet.

The fix is to keep the flag set until after the copy is detached and awake. I'm moving the ZSFX tuning, the positioning and the SetParent call into the try block, so the finally restores the flag only once the ZNetViews have already woken under it. I'd rather widen the try than set the flag a second time around SetParent. One span of the flag is easier to follow, and the finally still restores it if anything throws part way through. The exception then reaches the outer catch as before. The `sound` local now lives inside the try, since nothing outside uses it.

A test should play a sound from a prefab that carries a ZNetView and check three things: no network object comes into being for it, m_forceDisableInit ends with the same value it had before the call, and the ZSFX still plays at the given position with scaled pitch and volume, then destroys itself.